The convert page accepts any path in its query string, even one outside the root directory that the file browser is limited to, so it must be limited to that same root. It also prints file names and the query's path into its HTML as they are, so a file named with characters like < or > breaks the page layout. Names and paths must show as plain text. Last, the text progress bar shows one '#' too many: at 0% it still shows a mark. At 0% the bar should be empty.

Right now the entry point decodes q["path"] and rejects the request with DieError400 only when the parameter is missing. Any decoded path goes straight into the key hash, the title and the rest of the page. The file browser already has a ROOTDIR setting as its starting directory. The convert program has nothing like it, and the browser does not check that a requested directory lies under its root either. I need one helper that both programs can call, so PathConf in the shared library gets an IsUnder(path, root) method.

For that check I make both paths full with Path.GetFullPath, so ".." segments collapse. Then I give the root exactly one trailing separator and test whether the path, plus a separator, starts with it, comparing ordinally. The added separator lets the root itself count as inside. The trailing separator on the root keeps a sibling like "/data2" from matching "/data". In convert a path outside the root gets DieError400 and a return, the same as a missing path. The browser instead quietly falls back to its root, because there is always a sensible directory to list. Convert needs its own ROOTDIR entry in its settings. It defaults to "/", so an existing install that never sets it keeps working.

For the HTML output, I pass every file name or query value that reaches a format string through HttpUtility.HtmlEncode. That covers Path.GetFileName(path) and q["path"] in the Header resource, file in the progress lines, the "conversion started" message and each converted-segment link, q[0] in CancelForm, and q["path"] in ConvertForm. I encode at the call site rather than inside the resources, because the resources are templates that hold real markup. The browser needs the same treatment for its heading and for directory and file names. The encode(...) hex values in its hrefs stay as they are, since they are already hex.

The bar fix is in CreateBar. mod is (int)(parcent * 20), and the loop writes '#' while i is not greater than mod. That gives mod+1 marks, so 0% still shows one. Changing the test to i >= mod gives exactly mod marks: none at 0%, and all 20 at 100%.

While I am in the background converter there are a few small fixes. It reads the parameter file into memory instead of leaving a FileStream open. Its loop breaks when a pass converts nothing, since otherwise passed never advances and the loop keeps running. And it disposes the process it waited on.

Tests should pin down several things. A video named with angle brackets appears as &lt;…&gt; in the title. A directory named that way is escaped both in the listing and in the heading. Asking the browser for a directory above its root shows the root instead. Convert, with its root set to a data subdirectory, returns Error 400 for a file outside it. The progress-bar regex must allow zero '#' characters now, because an early snapshot can legitimately show an empty bar. Another test starts a second conversion after the first and waits for it to finish, which checks the converter across a full run.